The SymbologySettings binding in DraveLix.Android.Recognition cannot be used from C# to configure a symbology. The JNI callbacks for isExtensionEnabled, setExtensionEnabled, setActiveSymbolCounts and release already forward to managed members named IsExtensionEnabled, SetExtensionEnabled, SetActiveSymbolCounts and Release. Those members don't exist as callable, overridable methods, and a comment claims they are declared elsewhere. Apps therefore can't query or toggle symbology extensions, set active symbol counts, or release settings.

These four methods should be public and virtual. Each should call through to the Java object, and managed subclasses should be able to override them.

Right now the class has the connector plumbing for four Java methods. That plumbing includes the cached delegates such as cb_release_J and cb_setActiveSymbolCounts_arrayS, the Get…Handler factories, and the n_… thunks that do `__this.Release (p0)` and similar calls. It also declares static method-ID fields: id_isExtensionEnabled_Ljava_lang_String_, id_release_J and id_setActiveSymbolCounts_arrayS. A summary comment says the callbacks call members declared elsewhere in the partial class, but I can't rely on that. The managed entry points a user would call are missing, so the thunks have nothing real to dispatch to and the Java API is unreachable from C#.

The fix is to supply the four methods in this class, placed next to their connectors. The stale comment goes away because it no longer describes anything true. Each method gets a Register attribute carrying the Java name, the JNI signature and the matching connector name: "isExtensionEnabled", "(Ljava/lang/String;)Z" with GetIsExtensionEnabled_Ljava_lang_String_Handler, and likewise for the others. That attribute is what makes an override in a managed subclass get routed back through the existing n_… thunks. I'm keeping the same shape every other bound member here uses. Each method lazily fills its cached method ID from class_ref. If GetType() equals ThresholdType, it calls the method virtually. Otherwise it calls nonvirtually against ThresholdClass, so a subclass calling base does not recurse into itself. I prefer this to a lighter hand-written wrapper because it matches the connectors that already exist and keeps override semantics correct.

Marshalling is the part that needs care. For the two string-taking methods I create the Java string with JNIEnv.NewString and delete the local ref in a finally block, so it is freed even if the call throws. SetExtensionEnabled passes two JValues, the string handle and the bool. For SetActiveSymbolCounts I build a Java short array with JNIEnv.NewArray. After the call I copy it back into the managed array with CopyArray, in case Java changed it in place, and then delete the local ref. Both steps only run when p0 is not null, so a null argument passes a null handle and nothing is copied. Release takes a plain long, so its finally block stays empty. IsExtensionEnabled returns the result of CallBooleanMethod or CallNonvirtualBooleanMethod directly.

SetExtensionEnabled caches into id_setExtensionEnabled_Ljava_lang_String_Z. I still need to confirm that field is declared in this class, because the other three IDs clearly are. Each method also carries an unused `__id` constant. That is harmless, but I should check it doesn't trip warnings-as-errors.

The same gap probably exists elsewhere. BarcodeScannerSettings and ScanSettings expose getters such as getCodeDuplicateFilter and getCodeCachingDuration without setters. Those need setter bodies in the same style so settings can be written, not just read.

Tests should pin several things down. Each method should reach the Java implementation, and IsExtensionEnabled should report what SetExtensionEnabled just set. SetActiveSymbolCounts should accept a null array without crashing. A managed subclass overriding one of these methods should have the override invoked when Java calls it. Calling base from that override should hit the Java implementation and not loop.